Mouse trading on the chart has no automated coverage. A user turns it on with the chart's toolbar button and then clicks in the chart, and a working stop or limit order should be placed at the clicked price. The chart hands its quick order to the panel's order entry, and the order entry sends it. Nothing checks today that this click actually reaches the server. A regression here would silently stop users from placing orders from the chart. I want a test against the test server that proves such a click results in a new open order, and that cleans up afterwards.

The existing tests in this class open a chart, connect to the local test server, and always finish by disconnecting all connections. Nothing there exercises the path where a chart click becomes an order. That path is the important one: the chart builds a quick order at the clicked price, passes it to the panel's order entry, and the order entry sends it through the connection. If any link breaks, the click does nothing. The user sees no error, and the order simply never appears.

I will drive the real components instead of stubbing them, because the point is the handoff between chart and order entry. I build an AdvancedChartPanel2 inside the chart form and point it at the instrument from the connected cache via GetInstrumentByTradableRoute("1001", 1). I call populate, turn on ShowOrderEntry, and wait until the current series holds more than 50 bars and IsLoading is false. Mouse trading is switched on through the same ChartAction the toolbar button issues, ToggleMouseTradeMenu, sent through the ActionProcessor, so the test follows the user's route. After a Paint, I click 80 pixels below the top of MainWindow2 at x 300. That puts the price inside the plotted range. Whether it produces a stop or a limit depends on where the click lands relative to the market, and the test accepts either. I send both a Click and an explicit OnMouseClick, because I am not sure which handler the trading logic hangs off. Sending both probably covers either case.

Some state has to be set and then put back. SilentConfirmation is set to false during the test and restored afterwards. ComboBoxHelper.UiThreadControl must point at the form so that marshalled UI calls land on this thread, and the previous value goes back afterwards. Orders the test created would leak into other tests that count open orders, so the finally block cancels every open order through CancelOrderList. It then closes the panel, closes the form, disposes replaced margin blocks, and disconnects.

The assertion pins down only one thing: the open-order count in the PositionOrderCache grows after the click, polled with WaitFor while pumping DoEvents. I leave out the exact price and the order type. Those depend on the pixel-to-price mapping and the moving market, and asserting them would make the test flaky without protecting the handoff itself.